The online level browser misbehaves once paging and new lists mix. If scrolling starts the next page's load, the spinner disappears while that page is still loading. A sort clicked meanwhile does not stop that load, so pages from the old order get mixed into the new list. And after a search, the details pane and Play button stay on the previously selected level instead of moving to the first level of the new list. A new list should show only its own results, with its first level selected for play.

The populate coroutine waits on the request, fills the list and runs a scroll check that may start the next page's routine. Only at the very end does it set levelsCoroutine to null and hide loadingLevelsSpinner. If the scroll check has already started the next page, this wipes the new routine's reference and hides its spinner. Anything that stops the running load through levelsCoroutine, such as a sort, then finds nothing to stop, and the stale page lands in the new list. I will do the clearing and hiding right after the request returns, before any result handling, so the next routine can take both over. On failure the spinner is hidden and the reference cleared before the error dialog, which is fine.

Separately, the auto-select check asks whether detailsPane is active in the hierarchy. After a search the pane is probably still showing the old selection, so the first entry of the new list is never picked. I will check selectedEntry == null instead. This relies on selectedEntry being reset when the list is rebuilt, which still needs a look. Tests should cover two cases. A search should show and play its first match. A sort made while a later page is loading should list only the new order.